Every report test class repeats the same steps: it builds a path to its data file from AppContext.BaseDirectory by going up three directories into data, runs the report, and splits the output into non-empty lines. That repetition makes the tests noisy and easy to get out of step with each other. The tests should state only the report number, the report name, the data file name and the parameters.

Right now Report016Tests keeps a shared Data016 field with the path to data/016/retete.xml, three directories above the base directory. It passes that path to RunReport.Program.Run with "016", "Lista_vanzari" and "var_cf=RO123", then splits the text on vbCrLf and vbLf and drops empty entries. The 012, 014, 017 through 022 and 072 tests do the same, with small differences. Some store the folder and combine the file name at the call, and 072 chains the split directly onto the Run call.

I'll send all of them through one shared helper, ReportRunner.Lines. It takes the report number, the report name, the file name and the parameters, works out the data folder from the report number, and returns the lines already split. The asserts stay as they are, so each test still checks the same output. The helper has to split exactly as the old code did, on CRLF and LF with empty lines removed, because index-based checks like lines(1) depend on that.